The list-refresh code in the ELSARO wrapper compares every native return value against PInvokeErrorCodesBgapi.ELSARO_RETURN_CODE_SUCCESS. That name is long, repeated at every call site, and carries "Bgapi" from another naming scheme, which makes the code harder to read than it should be. The same success check appears in the interface-list, device-list, datastream-list and system/environment code. It should read against a single short, consistently named success value everywhere. The rename must not change behaviour: the same comparison, the same exception path and the same error codes.

In the interface list's refresh, each native call follows the same pattern. It calls ELSARO_System_UpdateInterfaceList, ELSARO_System_GetNumInterfaces, ELSARO_System_GetInterface in a loop, and ELSARO_Interface_GetID twice: once with a null buffer to get the size, then with a StringBuilder of that size. Each call stores the result in iReturn. When iReturn is not the integer value of PInvokeErrorCodesBgapi.ELSARO_RETURN_CODE_SUCCESS, the code hands it to ThrowBGAPI2Exception.start along with Global.getInstance().GetLastError() and the current method name. Nothing is wrong with that logic. The only problem is the constant's name, which is verbose and spreads a naming scheme that does not fit the ELSARO surface.

I want every success check to compare against Result.SUCCESS. Probably the enum is being introduced or renamed elsewhere in the project, so I have to confirm that Result exists, that it is reachable from the ELSARO namespace, and that SUCCESS has exactly the same numeric value as the old member. If the value differed, every call would start throwing or stop throwing, so that equality is the one thing that really matters. I'll keep the (int) cast, because the P/Invoke signatures return int. I considered a local helper that wraps the check-and-throw, since the pattern is so repetitive. I'm deferring that, because it would change stack traces and the reported method name from MethodBase.GetCurrentMethod(). A pure rename keeps the change mechanical and easy to review.

There are other uses to handle. The device list, the datastream list, and the environment/system code (GetEnv, SetEnv, UpdateSystemList, UpdateSystemListFromPath, GetNumSystems, GetSystem, System_GetID) all use the same comparison. They need the same edit, or the build breaks if the old enum name goes away. I'll search the whole project for any remaining PInvokeErrorCodesBgapi references, including other members besides SUCCESS, such as the -1004 value mentioned near GetSystem. The search also has to cover switch statements or exception-mapping code that may name the old type. I'll leave the existing quirks alone: the stray double semicolons, the misleading pDevice variable name in the datastream list, and the null-reference behaviour when the owner isn't set. None of them are in scope.

For testing, the value of the new success member should be pinned equal to the native success code, in a small assertion that compares it to the old value or the documented constant. Refreshing the interface, device and datastream lists against a test producer should still enumerate the same IDs. A forced failure should still surface through ThrowBGAPI2Exception with the same error code.